The object tests keep stand positions for the crusher and the moving bar, but no test goes to either object. These leftover positions clutter the layout list and may trigger unused-constant warnings. The list should name only objects the tests actually visit.

The ObjectTests class keeps one block of float constants giving where each stage object stands, from WeaponX at 28 up to DecorX at 176. Tests pass these to At to move the hero next to an object. CrushX (37) and MoveBarX (122) are in the block, but as far as I can tell nothing in the class uses them. Before I remove them I'll search the file to confirm. If a test still used them, the build would fail at once.

I'm removing the two names rather than writing tests for them. Covering the crusher and the moving bar would be a separate task, and a constant nobody reads only suggests coverage that doesn't exist. The other values stay the same; the rest only moves to new lines. StageObjects.cs doesn't need to change, because the stage still lays out its objects from x = 24. No new test is needed. The check is that the project compiles and the existing object tests still pass with the same positions.